Cheque/traite printing temporarily overwrites the shared company record (description, activity, address) so the amount in words and digits appears on the report, then restores it by hand. This save-and-restore logic is repeated wherever such reports are printed. It should live in one place, so every print path restores the company fields reliably.

Right now the traite printing code takes mydbinit.mysociete, keeps the old description, activite and adresse in locals, and writes montantlettre and montantlettre2 into description and activite. If adresse2 is filled in, it also replaces adresse. It then picks the report path based on Mymodeid and calls mycalcul.ShowReport. A finally block puts the three fields back. That pattern is correct, but it is copied by hand, so any other print path that forgets a field or skips the finally leaves the shared société object holding the cheque amounts for later screens.

I want a helper on mycalcul, imprimeravecsociete, that snapshots those fields, runs a callback with the société, and restores the fields in its own finally. The body here moves into the lambda unchanged. The outer catch still shows exceptions in a MessageBox, because exceptions from the callback propagate after restoration. I still need to find the other printing sites that patch mysociete and convert them too. A test should check that description, activite and adresse come back to their original values both when the callback completes normally and when it throws.